The case-pack creation code in IteratorDecoratorConsumer is hard to follow because its local names do not match what they hold. The temporary database file, the composer built from it, the package result tuple and the retry counter in the cleanup loop all carry names that suggest something else. Anyone reviewing the cleanup and retry path has to reverse-engineer each variable first. I'd like these names to describe their contents and to match the names the cleanup helper's own documentation uses. Behaviour must not change at all: the same files get deleted, the same retries run, and the same failures propagate.

Right now CreateCasePack builds a FileInfo for a database file inside a random temp folder and stores it in `sequence`. It calls RemoveDecorator on it and keeps the resulting Composer in `mask`, then tracks a `(FileInfo CpakFile, bool Created)` tuple in `dir`. The tuple starts as the working file with Created false and becomes the produced cpak file with Created true once MapDecorator succeeds. The finally block hands all three to CleanUp. CleanUp deletes the working file, then loops up to ten times trying to delete the directory returned by `composer.StopReponse()`, but only when the package exists and was created here. Its counter is called `validation`, which suggests a check rather than a retry count.

The problem is purely naming. CleanUp's parameters are already `workingFile` and `composer`, and its summary talks about "the working file" and "a package", so the caller's `sequence` and `mask` hide the connection. `dir` is also misleading, because the tuple holds a package file and a flag, not a directory. I'll rename them to `workingFile`, `composer`, `pack` and `attempt`. I'll carry the `ref` tuple parameter name through to CleanUp so both sides read the same. I'm not going to restructure anything, for example replacing the ref tuple with separate values or pulling the retry loop into a general helper. That would risk changing the exact semantics, and the aim here is readability only.

The edge cases must stay exactly as they are. The working file is deleted once with no retry. The loop breaks immediately when CpakFile is null or missing, or when Created is false. The exception filter `attempt < 9` lets the tenth failure escape. The sleep stays `50 * (attempt + 1)`, which matches the 50 to 450 ms comment. The odd name `StopReponse` is unclear, but I'll leave it alone, since it belongs to Composer and renaming it would reach beyond this file.

This is a compile-level change, so any existing tests should pass unchanged. A test worth having, if one is missing, would cover three things. The temp directory is removed after a successful MapDecorator. It is left in place when MapDecorator throws before `pack` is marked created. A persistently failing directory delete surfaces after ten attempts.